The blended query-view characteristic class has no place to keep per-instance state. It cannot hold the message text for result-set access modes that are not supported, and it cannot hold the characteristics it is blended from, in their original order. Until it can, blended characteristics cannot carry their sources or report that restriction the way other query-view characteristics are starting to do.

INAQvBlendedCharacteristic currently extends INAQvCharacteristic and implements the blending interfaces, including IProviderBlendedObjectSourceAccess. Its body holds only an empty static ClassInit. That leaves nowhere to keep the source characteristics a blended characteristic is built from, and nowhere to keep the message used when result-set access modes are not supported. I am adding two internal instance fields. RESULTSET_ACCESS_MODES_NOT_SUPPORTED is a string. sourceCharacteristics is a pritatix.util.LinkedHashMap, chosen so the sources keep their insertion order rather than whatever order a plain hash map gives.

The fields are internal, not private, because code outside this partial class may need them. Other parts of it, and probably sibling classes in the same assembly, will read and fill them. INAQvNodeType is gaining a field with the same RESULTSET_ACCESS_MODES_NOT_SUPPORTED name, so I keep the naming consistent. I am not initializing either field here. Where the map gets created and filled, and where the string gets its value, still needs checking in the rest of the partial class. A test should confirm that sources come back in the order they were added, and that the unsupported-access-mode path produces a message rather than a null.